In the size dialog, the two helpers that check and clamp the value typed into txtSize, isValidRange and getValidRange, keep the parsed number in a local variable called tmpValue. The name says nothing about what the value is, so anyone reading the range checks has to trace it back to the text box to follow the logic. Give the local a name that says it holds the requested size, so the pixel and unit range checks read plainly. Behaviour must stay exactly the same.

Both methods parse txtSize.Text with double.Parse inside a try/catch into a local that starts at 0. isValidRange then picks the bounds by cboUnit.SelectedIndex. Index 0 means pixels and uses getMinRangePixel/getMaxRangePixel. Any index above 0 uses getMinRange/getMaxRange. It returns true when the value falls inside the inclusive range. getValidRange uses the same split, except its second branch is a plain else. It clamps to the minimum or maximum and otherwise returns the parsed value. The only problem is readability: tmpValue hides the fact that this is the size the user entered.

I am renaming the local to size in both methods and leaving everything else untouched. I considered pulling the shared parse-and-branch logic into a single helper, since the two methods repeat it. I decided against that because it would change structure and risk behaviour. The two branch conditions also differ (else if > 0 versus else), and that difference should not be folded away as a side effect of a naming cleanup. A name like parsedSize would be more literal, but size matches the txtSize control and reads well next to the range getters.

Because this is a pure local rename, nothing outside these two methods needs to change. I will check that no field or parameter called size already exists in scope where it could be shadowed or confused. Tests should confirm that the inclusive boundaries still return true and that out-of-range input clamps as before. They should also cover what happens to unparseable text, whatever each catch block does with it. Existing behaviour is the reference for all of these.